The enum values for the later hearing-aid styles (EarHook through RonlyDemo) in the BLE identifier do not match the numeric codes devices actually send. Decoding therefore picks the wrong name or none at all. These members need to carry the codes the devices use, so that advertised styles resolve correctly.

Right now the enum puts Pure_IIC at 47, then jumps to EarHook at 66 and runs to RICO at 73, with RonlyDemo at 75. That leaves a gap after 47 and a hole at 74. The values these members should carry are 64 through 72, packed in order from EarHook to RonlyDemo. A raw byte cast into this enum currently lands on the wrong member or on an undefined one. The sibling identifier enums have the same kind of drift: Rechargeable, Trumpet and the Packy/Zuffen group. They are being fixed alongside this one, so this is a shared numbering mismatch and not a one-off typo.

I'm keeping the member names and BlePropertyInformation attributes exactly as they are and changing only the numeric values. Adding an offset in the parsing code would hide the mismatch instead of fixing it. Any code that persisted or hard-coded the old numbers, such as 66 for EarHook, probably needs a look. A test should map each of the raw codes 64–72 to the expected member and its attribute name, and should check that the old value 75 no longer resolves to RonlyDemo.